When an announce item is updated a second time with new quest data, its reward entries are not refreshed. The old rewards stay on screen, and the collected reward infos keep growing with stale entries. Every update should show exactly the rewards for the current quest.

Right now the update computes count as the smaller of tags.Count and questInfo.SlotInfos.Count. It only builds rewards when RewardContainer.childCount is below that count. It also appends to announceRewardInfos, which is never cleared. So a second update with the same or fewer slots skips creation and leaves the old reward objects showing old data. A second update with more slots builds a full new set on top of the old children, and it appends duplicate infos that whatever sorts them later will probably pick up.

I'll tear the rewards down at the start of each update. I loop backwards over RewardContainer's children and destroy each one. Because Destroy is deferred, the children would still count toward childCount in this frame, so I also call DetachChildren to bring childCount to zero at once. That keeps the existing childCount check passing. I'll clear announceRewardInfos in the same place. Pooling and reusing the existing children would be possible, but the HasExtraPart setup makes rebuilding simpler and less error-prone. The comment that says the list is never cleared needs updating too. A test should update the same item twice, with fewer and then more slots, and check that the child count and the number of infos both equal the current count.